The BREW class IDs for the shell, TAPI and network notifiers are written as bare hex literals in the code that maps an ID to its name and a name back to its hex string. The same values are also hard-coded, in decimal, in other files. These copies can drift apart. Each ID should be defined once and reused everywhere, so the mappings always agree.

Right now the value-to-name switch matches the literals 0x01001000, 0x01001007 and 0x0100102E and returns "AEECLSID_SHELL", "AEECLSID_TAPI" and "AEECLSID_NET". The reverse switch formats those same literals with Convert.ToString(..., 16) and pads them to eight digits. Elsewhere the built-in notifier dictionary repeats the IDs as 16781312, 16781319 and 16781358. No single name ties these copies together. The rest of ResourceCore is being moved onto named members of XmlConstants for file types, resource types and notifier masks, so I am adding AEECLSID_SHELL_VALUE, AEECLSID_TAPI_VALUE and AEECLSID_NET_VALUE there and using them in both switches here.

Because these values appear as case labels, they must be compile-time constants (const int), not static readonly fields. Otherwise the switch will not compile. The behaviour should stay exactly the same. Convert.ToString still produces lower-case hex such as "0x0100102e", and the existing comment about the mismatch with ModuleBuitInItems's upper case still applies, so I keep it. A test should round-trip each of the three names through both conversions. It should check that the value-to-name lookup returns the same strings as before and that the name-to-hex output keeps its current lower-case, eight-digit form.